The cell-fragment classes of the flex list do not agree on what a fragment is. Some refer to a base type and child-enumeration property with unclear names, others to differently named interfaces with different evaluation parameter types. The fragment list, the combination and the parser should all share one readable fragment contract so that composite and leaf fragments work together and the code is easy to follow.

Right now FlexListCellFragmentList implements a base type whose name, _f5ea0_, tells a reader nothing. It keeps its children in a protected list of that type and exposes them through a virtual property with the equally unclear name _f5eb6_. The constructor copies the given sequence, or creates an empty list when it gets null, so m_Fragments is never null. The parser calls that property to flatten the results of Root.Parse into leaf fragments, and FlexListCellFragmentCombination overrides it to yield itself so the parser keeps the group whole. Other fragments are built against ICellFragment with Fragments, or IFlexListLabelFragment with SubFragments, and each takes a different evaluation parameter type. All of them need to fit together.

I am going to rename rather than add an adapter layer. Every fragment moves onto IFlexListCellFragment, with SubFragments and FlexListCellFragmentEvaluationParameters. Adapters would keep three names alive for one concept. The override in Combination and the abstract CreateFragmentForMatch must follow the new signature, and any other file that still uses the old names probably needs the same treatment. The null-to-empty behaviour of the constructor must stay as it is. Tests should pin down two things: that parsing text around a match flattens to leaf fragments while a Combination stays one unit, and that a null fragment list evaluates to nothing.